The test that registers an asset of three pieces and clicks "split" does not show a real split. Its asset code contains a hyphen, which the register treats as a sub-signed asset that is never split. On Mono, clicking the link cell also fails. It should confirm that the asset really becomes three active records.

The grid's cell-click handler reads the clicked link cell's Value and calls ToString on it. Under Mono a DataGridViewLinkColumn cell does not carry the column's text as its value, so Value is null and the click throws before any split logic runs. In the handler I will fall back to the column's Text when the value is null. That keeps Windows behaviour as it is and gives Mono the same label.

Even past that, the test uses "ZC-S-1". The handler looks for '-' in strAssetCode, and a code with a hyphen marks a sub-signed asset that is not split. So the test never really exercised splitting. I will rename the asset to "ZCS1" and leave a comment on why. The old assertion counted codes starting with the original code, which ties it to how split pieces are coded. I would rather count by the asset name in ASM_A1_50 with ASM_A1_90=1 and ASM_A1_70='0'. I still need to confirm that these columns hold those values on every split piece. The test should require exactly three.